Grid dimensions on a GA drawing ignore the inside corners of a non-rectangular slab. On an L-shaped slab the notch edges get no distance to the grid lines beside them; only the outer edges do. Every edge of the true outline, notch edges included, should get its grid distance so that drawings of irregular slabs are complete.

Today GeometryHelper.Outline collects every vertex of the part's solid and builds a monotone-chain convex hull in U/W coordinates, then places the hull at the middle of the body's extent along the direction. A convex hull has no concave corners, so the notch of an L-shaped slab is cut off by a diagonal. The notch edges never reach the grid-dimension code. The fix is to take the real section instead. I intersect the solid with the plane through the middle point, spanned by axisU and axisW, using Intersect.IntersectAllFaces. I keep the first loop, drop points with zero turn (those on straight edges), orient the loop counter-clockwise and start it at the corner of least U, then least W, so callers still see a stable order. I return null for no section or fewer than three corners. Patching the hull would not bring the concave corners back.

A test should model an L-shaped ContourPlate with a notch at x=3000 up to y=1000 and enable grid dimensions with a wide maximum distance. It should check that the notch edges get dimensions, such as "3000 500 0 > 7000 500 0" and "4000 1000 0 > 4000 -500 0", alongside an outer edge.